The coin shop menu's entry-building loop names its locals in ways that mislead readers. The counter used to name each cloned entry is called `itemId`, but it is not an item identifier. It is only a running number, starting at 10, that becomes the entry object's name. The local holding the cloned entry is called `gameObject`, which shadows the component's own `gameObject` property inside a MonoBehaviour-derived class. That makes the code easy to misread and easy to break when someone edits it. I want the names to say what they hold, with no change in behaviour.

In the loop over `iapDescriptions`, each description's first item description decides which prefab is cloned into `coinShopEntryGrid`. A coin pack uses the best-value prefab if `bestValue` is set, otherwise the exclusive-reward prefab if `HasRewardItem()` is true, otherwise the plain coin prefab. A powerup description uses the powerup prefab. If something was cloned, it is named from a post-incremented counter and its `IAPShopEntry` component is fetched. The counter only advances when an entry is actually created, so a skipped description does not consume a number. The comment above the loop already says this.

The problem is naming alone. `itemId` suggests an identifier tied to the item or product, when it is just the entry's display/object name counter, so I am calling it `entryNumber`. The local `gameObject` hides the inherited `gameObject` member of the menu itself. Any later line in that block that meant the menu's own object would silently get the clone instead. Renaming it to `entryGameObject` removes the shadowing. I considered qualifying the member with `this.` wherever it is needed instead. That leaves the trap in place for the next edit, so a distinct local name is better.

This is a pure rename inside one method. Every read and write of both locals has to move together: the four instantiation branches, the null check, the name assignment and the `GetComponent<IAPShopEntry>()` call. I should check the rest of the method beyond the lines I'm editing for any further use of the old names, because a leftover `gameObject` there would now compile against the menu's own object rather than the clone. A test, if any, should confirm entries are still named "10", "11", … in order, and that skipped descriptions do not leave gaps.